The data-import routines in Window1 (runUpdateWords, runUpdateWordsAdnan, runInsertSimilars, runUpdateCorpes) catch every exception and silently discard it, so a failed run just stops with no trace. This happens for example when the worksheet has no cells and Dimension is null. Failures should be recorded in the application's error log so someone can tell that an import stopped early and why.

Each of these Window1 routines wraps its whole body in a try whose catch (Exception err) block is empty. An exception ends the run with nothing logged. One example is dereferencing worksheet.Dimension.End.Row on an empty sheet, and a missing file or a bad database update would do the same. A partial import then looks exactly like a finished one. The comment above the loop even states that the outer catch ends the run with nothing logged. The app already has a logging entry point, QuranApp.Utilities.Settings.setLog, which takes a context string, the exception and LogTypes.ERROR. Other pages use it the same way, so I call it in each catch with a label like "Window1 runUpdateWords" that names the window and the method.

I keep the catch where it is and do not rethrow. These are one-off maintenance runs, and crashing the window adds nothing beyond the log entry. I do not add a null guard for Dimension either, because I am only making failures visible here. The loop comment needs rewording so it says the catch now logs before ending the run. The MoveData page has the same empty catches and gets the same treatment. A test should force a failure, such as an empty sheet, and check that exactly one ERROR entry with the matching context string is written.